On Linux and macOS, the folder layer can only inspect a path, follow it and act on it as a whole. If a folder on the way is swapped for a link, or replaced between checking and acting, a write, rename or delete can end up somewhere other than the tree the user picked. I want a tree opened once at a root, with every operation resolved from there one component at a time. A link on the way must be refused rather than followed, and creating something must never overwrite an entry that appeared in the meantime.

The native helper already opens absolute paths with open, reads a link by path with readlink, and stats an open descriptor with fstat. On Intel macOS it routes fstat to the fstat$INODE64 entry. Everything higher up therefore works on whole paths, which the kernel resolves and follows freely. Those primitives are not enough for a walker that holds a directory descriptor and does the final step relative to it. That step needs the name-relative calls: fstatat, readlinkat, mkdirat, symlinkat, and a rename that refuses to replace the target.

I am adding these as thin P/Invoke wrappers next to the existing ones. StatAt passes the "don't follow" flag. It returns null when the name is absent and throws through Violation on any other failure, so the walker can tell "missing" from "broken" without its own errno handling. It reuses Decode with the same 256-byte buffer and the same Intel-Mac switch to the $INODE64 entry that fstat already uses. A separate decoder would risk the two drifting apart. ReadLinkAt returns the link text as stored; I am also adding a path-based ReadLinkTarget so Lstat can report where a link points. MkdirAt and SymlinkAt return the raw result. Their callers need to tell EEXIST and similar errors apart and map them to their own problem kinds.

Platform numbers matter here. ELOOP, ENOTEMPTY and ENOSYS differ between Linux and macOS, and so do AT_SYMLINK_NOFOLLOW and AT_REMOVEDIR. I am exposing them as properties that switch on Mac rather than hard-coding Linux values. The portable ones (EROFS, ENOTDIR, ENOENT, EEXIST, EINVAL) become public constants, so the tree code has one place to read errnos from. ELOOP matters most: it is what an openat with O_NOFOLLOW reports when it hits a link, and the walker maps it to "link on path" or "root moved".

For a no-replace rename, the obvious route would be to stat the target and then rename. That leaves exactly the gap this work is meant to close. Instead I call renameat2 with RENAME_NOREPLACE on Linux and renameatx_np with RENAME_EXCL on macOS. Either way the kernel fails with EEXIST atomically. An older C library may lack renameat2 entirely. I catch EntryPointNotFoundException, set the last error to ENOSYS and return -1, so callers can treat "unsupported" like any other errno and fall back. The tree also takes an override for whether this rename is available, which probably exists to exercise that fallback in tests.

Alongside this, the folder object kinds are being renamed: Unclassified becomes Other, RegularFile becomes File, and the stat record's Mode field becomes UnixMode. The classifiers in the file-system class need updating to match, and every other user of those names still needs a look.

Tests should pin down a few behaviours. Lstat on a link must report the link itself: kind Symlink, its own inode, and the stored target text exactly ("f.txt"). A missing name must come back as not existing, not as an error. Inside an opened tree, a create-new write onto an existing file must fail with AnchoredTargetChangedException. A write through a folder link must fail with LinkOnPath and leave nothing in the link's real target. Probing writability should report Writable for a real folder and Missing for an absent one. All of these only apply off Windows, so the tests should return early there.